The main-formation accessors for the robo weapon and the fighter weapon look up part types by names that don't match the parts type enum the rest of the code uses, so this helper breaks the build. They should find the formation's main and sub weapon parts again.

GetMainRoboWeapon and GetMainFighterWeapon search the main formation's partsList with Find. Each one compares the parts master type against GeneralDefine.PARTS_TYPE_ID.WEAPON_ROBO_ID or WEAPON_FIGHTER_ID. Other screens compare against MAIN_WEAPON_ID and SUB_WEAPON_ID, and GeneralDefine defines PARTS_TYPE_WEAPON as MAIN_WEAPON_ID. So the robo and fighter names are probably not members of the enum at all. I could add them back as aliases, but that would leave two vocabularies for the same types. I'd rather point both methods at the names the rest of the code uses.

I'm mapping the robo weapon to MAIN_WEAPON_ID and the fighter weapon to SUB_WEAPON_ID. That pairing is an inference, so I should check it against the callers and the master data. Both methods still return null when the formation has no part of that type, and callers have to keep handling that. A test should build a formation with one main and one sub weapon, check that each accessor returns the right part, and check that each returns null when its type is missing.